The Excel-macros settings dialog, and its neighbours such as the load-settings form, still sit in the LorsaTro.NET namespace, while the project's forms are meant to live in Quick_Devis.NET. Partial classes only merge when every part uses the same namespace, so the whole move has to be consistent. The dialog is also hard to maintain. The "export BOQ" checkbox has an unclear name, SyveVik, that says nothing about its purpose. The code-behind file carries a block of control field declarations that belong with the form's layout code. The dialog should behave exactly as before.

Today this partial file of frmExcelMacrosSettings opens the LorsaTro.NET namespace. It then declares about thirty controls as Friend or Private WithEvents fields: the overhead-sheets checklist, the global-variables panel and its buttons, the report list, the BOQ and process radio buttons, the PowerPacks shape containers and line shapes, BtnCancel, lblText, btnInfo and ListFile. After that come the restore logic and a sibling part that saves settings and handles the checkbox events. The checkbox that switches BOQ export is called SyveVik. It is written when restoring, read when saving, and wired through Handles SyveVik.CheckedChanged, although the handler itself is already named CheckBoxExportBOQ_CheckedChanged.

The namespace has to move to Quick_Devis.NET in every part of this class at once. If one part of frmExcelMacrosSettings stays in LorsaTro.NET, the compiler sees two separate classes, and each loses the controls and methods of the other. The same goes for the LoadSettings designer part. Those parts are being moved too. Any remaining references that qualify a type with LorsaTro.NET, any resource or startup-form settings that name the old namespace, and the designer part of this form still need a look.

I take the control declarations out of this file and leave them only where the designer keeps its fields. Every Friend WithEvents field should have a single home, and the designer regenerates its own list. A second copy here risks duplicate-member errors, or drift between the two lists when the designer is edited. The LoadSettings designer part also loses its own block of control declarations. Before I delete anything, I have to confirm that every field in this block, the PowerPacks shapes included, is still declared in the designer part. Otherwise the form stops compiling, or a Handles clause loses its target.

The rename from SyveVik to CheckBoxExportBOQ has three uses in the code-behind: the restore assignment, the save assignment, and the Handles clause with the Enabled toggle of PanelBOQWhere and ButtonTestBOQ. The designer's field, its Name property and the event hookup must carry the same new name. If the Handles clause points at a name the designer no longer declares, the build breaks. If the designer still uses the old name, the BOQ panel would no longer enable when the box is ticked.

For checks, I'd pin down that the form still opens, and that a saved settings file round-trips. ExportBOQ should come back as the checkbox state, and SortOfBOQ should map RawData to RadioButtonRawBOQ and anything else to RadioButtonFinalBOQ. Toggling the BOQ checkbox should still enable or disable PanelBOQWhere. ButtonTestBOQ should only be enabled when the export path text is not blank. A build of the whole project confirms that no part was left in the old namespace.